The nation, region, media and prize pages need data the game object types don't expose today. They need a nation's tax rules, a media source's linked sources and items, and a competition's prize money by final place. Without this those pages can't read or edit these records.

Right now League and MediaSource in this file are plain sealed classes. Each has an address constructor on BaseObject and its own set of members. The new members the pages need are League's prize list and MediaSource's linked Sources and Items. I'd rather keep them, with their field offsets, in one separate file next to the Nation, Team and LocalRegion additions. That keeps this file's core layout untouched. To do it, both classes here must become partial. The other part declares them as "sealed partial class" without repeating the internal modifier, so "internal sealed" stays here.

Nation, LocalRegion and Team in the other files need the same partial keyword. The alternative is extension methods, but those can't offer properties, and the pages read these as properties. A test should check that MediaSource.Sources and League.Prizes read from the record's address plus the offsets, and that an empty count gives an empty result.